The reply type returned from saves in the AS controller is a single-letter generic class `c<T1, T2, T3, T4>`. Its name says nothing at call sites or in tests. It should carry a readable name that says it is the code/status/title/message reply of a save, so casts and constructions make sense.

The business-entities class `c<T1, T2, T3, T4>` is documented as the reply of a save: it carries code, status, title and message. The controller builds it in the success and error branches after attaching files, and again after checking `response.RecId`. The test casts `JsonResult.Data` back to `c<string, bool, string, string>` to read `code`. The name is unclear and makes every cast hard to read. I am renaming the class to `Reply` and keeping the generic arity and properties exactly as they are, so the JSON the controller emits does not change.

Renaming means every `new c<...>` in the controller has to switch, and so does the cast in the test. Any other project that references the type probably needs a search too. The test needs no new assertion. It must still pin down that `CreateAS01` returns a `Reply` whose `code` is "1" on success, which shows that the rename left behaviour alone.